Several GUI scripts build their resolution-scaling GUI matrix with a hand-written zero vector for the origin, and the orientation script uses a bare -1 for the screen sleep timeout. The wanted outcome is to have both written with Unity's named values instead, so the intent reads clearly and the code is consistent across scripts.

In SelectionColorManager's GUI code I compute widthscale and heightscale from Screen.width/480 and Screen.height/320, then set GUI.matrix through Matrix4x4.TRS with an explicitly constructed zero Vector3 as the translation. PauseMenuScript, OptionsScript, TrackSelectionScript and SettingsScript repeat the same pattern, spelled slightly differently in each (0,0,0 or 0.0f literals). Vector3.zero expresses "no offset" directly and is identical in value, so the scaling and window placement stay exactly as they are. I'm using the built-in constant rather than some shared helper because the change is purely about clarity and shouldn't move any logic.

In the same spirit, UpdateDeviceOrientation assigns -1 to Screen.sleepTimeout. That value means "never sleep", and SleepTimeout.NeverSleep says so by name. I'll update its comment to match, and leave the else branches that set the timeout to 1 untouched. There's no behaviour to test beyond confirming that the GUI layouts and the sleep behaviour look unchanged at a couple of resolutions.